The variable service code in Bellero.DomainLayer.Services.Variable uses vague local names such as `enumerator`, `list`, `temp`, `val` and `flag`, even where the same method handles several collections. This makes the address-assignment and array-element code hard to follow and easy to misread. Locals should get names that say what they hold, and behaviour must stay exactly as it is now.

In the tree address assignment, `enumerator` walks over `treeAddress` while `foreach` walks over `toAssigns`. The reader has to check which enumerator is which to see that it yields driver addresses, one per leaf in Flatten order, and that the loop stops when the addresses run out. I'll rename it `addressEnumerator`. In the array expansion, `list` collects the elements built by `CreateElement` from `templateChild`, and it is walked again after `GenerateId` to run `CopyValueProperty`. So `elements` is the better name. The loop variable called `var` is odd, but I'll leave it unless I decide to touch it separately.

This is a rename only, so I must not reorder anything. The early `break` when `MoveNext` returns false stays, as does the null check on `toAssign` and the call to `GenerateId` before the copy loop. The same vague names appear in sibling services: the child address pairing loop, the default property list, the id-range search's `temp`, `IsSymbolVariable`'s `flag`, and the rename of the `_deviceAddressProperties` entry. I'll rename those the same way so the names match across the folder. Existing tests should pass unchanged. If coverage is thin, I'd add a test for a tree that gets fewer addresses than leaves, to check that the remaining leaves keep their old addresses.